In PowerPoint, turning the crown on the text fontWeight control always makes the selection bold, whichever way it turns, so bold can never be cleared from the crown. Turning backward should unbold. A wheel on zoom should change only the zoom, not the stacking order of the selected shape.

Right now the fontWeight branch selects the TextRange and sets Font.Bold to msoTrue unconditionally, as its comment says. It also reports nothing back, so the test can only poll with Eventually. I'll look at crownRootObject.ratchet_delta instead. A zero delta returns early. A positive delta sets msoTrue and a negative one sets msoFalse. After that it calls ReportToolOptionDataValueChange("text", "fontWeight", "0") so an update is sent that the test can wait on. The zoom case also calls SendBackward or BringForward depending on the sign of delta before it zooms, which mixes z-order into zoom. I'm removing that part so zoom only zooms.

In the bold test I'll replace Eventually with NextUpdate. It should expect "text/fontWeight=0", check bold after a forward turn, then turn backward and check that bold is cleared. The zoom test currently expects Picture.ZOrderPosition to be 3 after the wheel. With z-order no longer moving, it should expect 2.